In the equipment shop, the underline under a row of equipment tiles is too short: it stops one gap before the right edge of the last tile. The tiles are then positioned from this wrong width, so the row is also shifted. The underline should run from the left edge of the first tile to the right edge of the last one, and the row should be centred on that span.

GetUnderlineWidth takes the spacing between the first two views, finds the gap as the x delta minus productViewWidth, and returns width times count, plus the gap times (count − 1), minus one more gap (horizontalGapBetweenViewsToTheRightOfView). The first two terms already give the full span from the first tile's left edge to the last tile's right edge. The extra subtraction drops a gap that was never added, because the (count − 1) factor already leaves out any gap after the last tile. With width 100 and step 120 over 3 tiles, the code returns 320, but the real span is 340. GetViewAnchorPointOffset then takes half the underline minus half a tile, so it gives 110 instead of 120, and the tiles end up off-centre too.

The fix is to drop the trailing subtraction. That also makes the local trailing-gap variable unused, and it can be removed. I'll rewrite the doc comment and the offset comment so their worked examples read 340 and 120. The single-tile fallback that returns productViewWidth already equals the span for one tile and does not change. If tiles overlap, the gap is negative and still shortens the span correctly through the (count − 1) term. A test should check that 3 tiles with width 100 and step 120 give 340 and an offset of 120, that one tile gives exactly its width, and that overlapping tiles give count × width plus (count − 1) × the negative gap.